The HIGH and LOW branches of the price lookup in the eSignal kit record code use locals named `hIGH`, `lOW`, `num` and `num1`. These names say nothing about what they hold, and the odd casing is easy to misread next to the field constants. That makes the open/close adjustment logic harder to review than it should be. Please give these locals clear, conventional names so the intent reads directly from the code. Behaviour must not change: every price returned for HIGH and LOW stays exactly as it is today.

For the HIGH field, the code takes the larger of `myHigh` and `myOpen` and keeps it in `hIGH`, then copies it into `num`. If `myUseCloseOnly` is false, it returns `num` when `hIGH >= mySettlementOrClose`, and otherwise returns `mySettlementOrClose`. If the flag is true, it does the same check against `myClose`. The LOW branch mirrors this with `lOW` and `num1`: it takes the smaller of `myLow` and `myOpen`, then uses `<=` against either the settlement-or-close value or `myClose`. The logic is fine. The problem is that `hIGH`, `lOW`, `num` and `num1` hide the roles: one is the open-adjusted extreme, the other is the value actually returned.

I rename the locals to `high`/`highValue` and `low`/`lowValue`. Because the names are scoped to their own branch, the `num1` suffix is no longer needed, and the two halves read symmetrically. I considered collapsing the duplicate variables or folding the nested ifs into Math.Max/Math.Min calls. That would be cleaner, but it turns a pure rename into a logic change. It would also be more to verify against the comments about open/high/close ordering. So I keep the structure exactly as it is and change only identifiers. These are locals, so nothing outside the method is affected. I should still check that `high` or `low` don't shadow or clash with fields or other locals in the enclosing method.

A test, if one exists or is added, should pin the comment examples: open 10, high 9, close 11 gives 11 for HIGH, and open 10, low 12, close 11 gives 10 for LOW. It should cover both values of `myUseCloseOnly`, including the equality boundaries of `>=` and `<=`.